The setup mapping table that links each SM27 data type to the raw and trip data it needs no longer builds. It still uses the old `UnitSupport.Sm27DataType` member names, such as `KM_HOUR`, `START_STOP_TIME`, `VIN`, `OIL_PRESS`, `FUEL_BASED_R` and `TRIP_COMPLETE_STATUS`, which no longer match the enum. It also imports the `Cyritro.MNav.Services.MdtReader` namespace, which it no longer needs.

Please bring the table in line with the current enum names so the project compiles again. Each data type must keep resolving to the right underlying data. The table's static setup throws when an enum value has no entry, so any data type left unmapped would break everything that touches the table.

The static constructor of `RtMappingTable` fills `mappingTableHashMap` with one entry per `UnitSupport.Sm27DataType`. Each entry holds the list of `RtdType.DataType` values that the data type is computed from. For example, odometer reads `RawVehicleOdo`, trip time needs `TripStartTime` and `TripStopTime`, and fuel economy over a trip needs `TripVehicleFuel` and `TripDistance`. A comment at the end says every enum value must have an entry, and that a value added without a mapping throws. So this table has to track the enum exactly.

The enum members now use more descriptive names: `VEHICLE_ODOMETER`, `VEHICLE_TRIP_DISTANCE`, `TRIP_TIME`, `VEHICLE_VIN`, `FUEL_ECONOMY_TRIP`, `FUEL_ECONOMY_INSTANT`, `FUEL_USAGE`, `BRAKING_DISTANCE_TRIP`, `BRAKING_TIME_TRIP`, `OIL_PRESSURE`, and the `..._PERCENTAGE_AGE_OF_THE_TRIP_TIME` family. Every key in this file that uses an old name is therefore a compile error. I rename the keys and keep each dependency list unchanged, matching old to new by meaning:
- `KM_HOUR` held the odometer, so it becomes `VEHICLE_ODOMETER`.
- `OVER_SPEED_TIME_START_STOP_TIME` becomes the over-speed percentage of trip time, since it combines over-speed time with start and stop times.
- `BRAKE_INVERSE_SPEED`, which divides brake distance by trip distance, becomes the braking-distance percentage.
- `HARSH_BRAKING_TIME`, which uses brake-on time with start and stop times, becomes the braking-time percentage.

I keep the misspelling in `OVER_SPPED_PERCENTAGE_AGE_OF_THE_TRIP_TIME` because that is how the member is spelled, just as `OVER_SPPED_COUNT` already is. Adding aliases or `[Obsolete]` members to the enum would only hide the mismatch, so I do not.

The PTO and trip-complete entries need care. There is no `TRIP_COMPLETE_STATUS` any more. The list built from `TripStarted` and `RawPtoStatus` moves to `PTO_COUNT`. The list that `PTO_COUNT` used to hold, `TripPTOTime`, moves to the new `PTO_TIME`. That matches the names: counting PTO engagements needs the PTO status edge, while PTO time needs the accumulated time. The comment above that line still talks about trip complete status. It deserves a look so it does not mislead the next reader. `NONE` stays mapped to `RtdType.DataType.NONE`, so an empty cell still resolves, and the speed, RPM, braking-count, harsh-brake, engine-hours and water-temperature entries keep the same keys.

I also drop `using Cyritro.MNav.Services.MdtReader;`. Nothing here needs it, and the other setup files remove it too. Probably the types this file uses all live under `Cyritro.MNav.Setup` and the EMS namespaces.

The same renames have to land in other places:
- The switch that decides `TripData(true)` versus `TripData(false)` needs the new names, with `PTO_TIME` taking the slot `TRIP_COMPLETE_STATUS` had.
- The ELD service reads the VIN through `Sm27DataType.VEHICLE_VIN` and `Sm27UnitType.NONE` via a static using of `UnitSupport`. Its `ToFloat` calls move to `NumericHelper.ToFloat`, probably because the extension methods no longer resolve.
- `RtComputeData` switches to `RtdType.DataType` names such as `EventState`, `TripStarted`, `RawPtoStatus` and `VehicleVIN`.
- The setup message parser now passes the message's `unitSystem` to `UnitSupport.GetUnitType` instead of `this.unitSystem`.

Anything else that still uses the old names will show up as a build error and needs the same treatment.

A test should loop over every `Sm27DataType` value and confirm that the static constructor runs without throwing and that each value has an entry. It should also pin a few specific lists:
- `PTO_COUNT` gives `TripStarted` and `RawPtoStatus`.
- `PTO_TIME` gives `TripPTOTime`.
- `VEHICLE_ODOMETER` gives `RawVehicleOdo`.
- `TRIP_TIME` gives `TripStartTime` and `TripStopTime`.
- `NONE` gives `RtdType.DataType.NONE`.

That guards against a key being remapped to the wrong data.